The growable int list's `Add` names its parameter `a`, and `ToArray` names its local `array`. Both names say nothing useful and hurt readability, including in IDE tooltips. Give them descriptive names, and keep behavior and the public signatures' types the same.

`IntList` holds its values in an `items` array that starts with 16 slots. `Add` grows the array when `count` reaches its length, copying the existing elements into a larger array. It then stores the argument at `count`, increments `count`, and returns the index it used. `ToArray` allocates an array of exactly `count` elements and copies the live portion into it. The logic is fine. The problem is only naming: the parameter `a` and the local `array` are vague, and `array` reads too much like the `Array` type it sits beside. I'll rename them to `value` and `copy`.

This is a pure rename, so growth, index return and copy semantics don't change. The one thing to check is whether any caller uses a named argument such as `Add(a: …)`. That would break now, so a quick search of the project is worth doing. Existing tests of `Add` returning sequential indices and of `ToArray` length and contents should still pass unchanged.